StreamColorToPropertiesMap.DeleteAll currently does nothing, so calling it leaves every stream-color-to-display-component entry in the native map. Callers expect it to empty the map, the way the native object does. The managed wrapper should honour that.

DeleteAll in StreamColorToPropertiesMap has an empty body. It never reaches the native AecStreamColorToPropsMap, so the map's entries survive. The wrapper's other members already follow a pattern: call a static forwarder in the partial Module1 class with GetImpObj(), then GC.KeepAlive(this). DeleteAll should do the same. I will add a deleteAll forwarder that calls pThis->deleteAll(), and make the method unsafe so it can pass the raw pointer. In the same Module1 block I also declare the setAt forwarder (named iow), taking key, AecDispCompEnt* and a deleteExisting byte. Other wrappers are gaining Module1 forwarders alongside this one.

The KeepAlive after the call matters. Without it the wrapper could be collected, and the native pointer freed, while the native call is still running. Whether native deleteAll also frees the stored AecDispCompEnt values still needs a look. A test should add entries, call DeleteAll, and confirm the map is empty afterwards.